The daily screens (the bingo egg bonus and the daily tasks popup) are built with their own private helper for putting a text on an object. Other scenes in the same builder already label objects another way, so there are two copies of the same idea. I want the daily screens to use the common labelling that the rest of the scenes use, with no screen-specific variant, so that texts such as "Pick an egg" or "claimed" show up the same way everywhere.

Right now this part of the `Scenes` partial class has a private `DailyLabel(GameObject, string)` helper. It adds a `TextMeshProUGUI` directly to the given object and sets its text, so the text is visible only while that object is active. It is used for each egg's `openGO` ("opened"), each box slot's `filledGO` ("egg"), the `clickEggGO` and `comeBackTomorrowGO` prompts, and the daily task item's `tickGO` ("claimed"). Nothing in it is specific to daily screens. It exists only because this file was written on its own, and a second name for the same thing invites the two copies to drift apart.

I'll point every call at the shared `Label` helper on the partial class and delete `DailyLabel`. Keeping `DailyLabel` as a thin wrapper around the shared helper would only keep the duplicate name alive. With the helper gone, this file probably has no other use of TMPro, so the `using TMPro` import can go too. I need to confirm that nothing else here refers to TextMeshPro types.

The risk is a small difference in behaviour. I need to check that `Label` also attaches the text to the object itself, rather than to a child, and that it sets the text the same way. If it doesn't, the "shown while active" meaning for the egg and tick objects would change. It also matters if any of these objects already carries a text component, because a second `AddComponent` of the same type would not give a usable text. A test should open the daily egg bonus and the daily tasks screens and check that the screen dump still lists "Pick an egg", "Come back tomorrow for more eggs", and the opened, egg and claimed labels. These labels should appear only once their objects are active.